When a suspended sale is resumed under a new serial number, the whole-order discounts keep the old ny, jqh, sky and lsh values. Only the sale lines get the new ones. Once the sale is settled, its rows end up under two different serial numbers. Every row of one sale should be written under the same values.

SyncHfSj loops over XsItems and copies XsUse.Ny, Jqh, Sky and Lsh onto each item's Xs record, then sets wl to "G". It never touches XjZkItems. The whole-order discounts built before the sale was held still carry the old ny, jqh, sky and lsh. When the sale is settled and saved, those discount rows probably go out under the stale serial number while the sale lines use the new one. The fix is a second loop over XjZkItems that copies the same four values onto each XjZk record.

I leave wl alone on the discounts. The doc comment only ties the "G" marking to the sale lines, and I don't know that XjZk has that field or uses it the same way. I also update the summary comment to say the discounts are stamped too. A test should hold a sale that has a whole-order discount, change XsUse.Lsh, call SyncHfSj, then settle it. It should check that the distinct lsh across the xs rows is only the new value. I still need to confirm that the XjZk rows are written into xs, so the test actually covers them.